One glossary test depends on platform-specific behaviour. It checks that the default local glossary manager stores its file under the user's application-data folder, and it does this by redirecting that folder through XDG_CONFIG_HOME. That redirection is honoured only under Mono, and the variable is process-wide. The suite should give the same result on every platform and whatever order or parallelism the tests run in.

DefaultManager_KeepsItsFileInTheUsersApplicationDataFolder saves XDG_CONFIG_HOME, points it at a temp dir and asserts that Environment.GetFolderPath(ApplicationData) now returns that dir. Only then does it build a parameterless LocalGlossaryManager, add "Pump" → "泵", check that the file exists and look the entry up. The GetFolderPath assertion holds only where ApplicationData is derived from XDG_CONFIG_HOME, which is the Mono case its own comment names. Where the folder comes from the OS shell, the test probably fails at that first step. The environment change also affects the whole process, and the finally block restores it only afterwards. Any other test that resolves ApplicationData while this one runs could see the temp path.

A platform-conditional skip would still leave the global mutation in place. So I am dropping the test rather than patching it. The adding, persisting and lookup logic seems to be tested elsewhere in this class against explicit storage paths, but I still need to confirm that the no-enterprise-settings lookup path keeps coverage. Nearby tests in another test file are being pruned and tightened at the same time.